The startup test in the AI300 utilities suite only ever runs against an initial.xml that the test harness writes itself. The settings file that ships beside the program is never loaded by any test. If that shipped file breaks or drifts, for example by turning debug or calibration controls on, or by losing the ATC step calibration path or the default baud rate, nothing catches it. The test should also start the program from the shipped settings and check what a user would actually see.

Right now the App helper always builds a fresh AppSetting. It sets production to "ai300" and pathcfg to the temp folder, applies the caller's tweaks, and serializes that to initial.xml. The first test block turns debug on and sets a position, then checks that the calibration button and the log button are visible, that the window location is 40,30, and that closing writes the position and debug back. The second block only sets production to "off". So every scenario uses hand-made settings, and the file that ships with the program goes untested.

I'll give App an option to copy the shipped initial.xml from the test's base directory instead of synthesizing one. I'm choosing a copy over passing a settings lambda that mimics the shipped values, because a mimic would just repeat whatever the test author thinks the file holds. The build probably needs to place initial.xml in the test output folder, so that should be checked. The copy also goes into the temp Dir, because close writes the settings back and must not touch the real file.

With the shipped settings, the test should pin down that the connection mode reads USB and the navigation baud rate is 115200. Both debug-only controls must be hidden. After moving and closing the form, the saved file should hold the new position and still keep pathATCStepCal as "steps/ATCStepCal.csv", so the round trip doesn't drop fields. The debug-on scenario stays as a second block that checks both controls are visible and the position is restored. That replaces the production-off block, since the shipped case now covers hidden controls.